The controller binding screen makes two throwaway copies of the saved gamepad bindings every time it loads them: first an array, then a list. This is extra allocation and clutter for no benefit. It should read each saved binding straight from the user settings and apply it as before.

When GameInput is created, the screen asks the game user settings for the player's gamepad bindings (via GetKeybindPlayerIndex). It turns that result into an FKeybindData array with ToArray, then wraps the array in a new List, and only then loops to find each action and apply its binding override. The loop body never adds to or removes from the settings collection, so the copies do not seem to guard against anything. They cost two allocations and make a simple load harder to read.

I will iterate over GetPlayerGamepadInputBindings directly in the foreach. The order and the per-item work stay the same. One thing still needs a look: whether ApplyBindingOverride, or anything it triggers, writes back into the settings collection while the loop runs. If it does, enumerating the live collection would throw, and a snapshot would be needed after all. A test should load saved bindings for a player and check that every action ends up with the override at the stored BindingIndex and KeybindPath.